Three round-trip tests in the heap analyzer test suite, covering buckets info, split heap stats and total heap stats, each build a CSV file path, export the store to it and import it back. Two of them still join the test root and a file name by hand and call Export directly. The total-stats test already uses the shared Export helper but stores the path in a one-use local first. The three tests should follow one consistent pattern through the existing helper, so file placement is decided in one place and the tests read the same way.

The buckets test and the split-heap test each build a path with System.IO.Path.Combine(TestEnv.Root, ...), call store.Export on it and pass it to imported.Import. The total-heap test already goes through a helper, Export(store.Export, "total.csv"), which takes the store's export method and a file name and returns the written path. It then keeps that path in a local `file` that is used only once. So the suite has two ways of doing the same export-then-import step, and where the temporary file lives is decided in more than one place. If the helper ever changes where it writes or how it cleans up, the two hand-built paths would not follow.

I want all three tests to call imported.Import(Export(store.Export, "<name>.csv")) inline. I am keeping the helper rather than spelling out Path.Combine everywhere, because the helper already exists and hides the directory detail. Inlining also removes the `file` locals, which nothing else in these tests reads. The names buckets.csv, split.csv and total.csv stay as they are, so nothing changes about which files are written. I should still confirm that the helper's directory matches TestEnv.Root, or at least that both tests still pass when they write under it.

Only this test file needs editing. The assertions stay the same: the single imported entry, row comparisons, timestamps and fragmentation percentages. Those are what pin down that export and import are still symmetric. The one thing to check is that the helper returns the path it wrote to, so that inlining the call keeps behaviour identical. It does, since the total-heap test already relies on that return value.